The tutorial gives its hints in the wrong places. Right after "You can afford an upgrade!", the player should be able to buy the upgrade straight away. When a new network such as SphinxBook is discovered, players get no prompt about how to join it. After that discovery they should be told "Tap GET to join it with your followers."

The save test walks through the tutorial. Today, after "You can afford an upgrade!", it waits 2, clicks TutorialPanel and expects "The Input Tool makes a post take fewer taps." before it clicks Upgrade1:0. That extra panel is probably why the upgrade prompt feels slow. Meanwhile "You discovered SphinxBook!" leads straight into clicking Clicker:1 with no hint about the GET button. The tutorial sequence, which lives in the game code rather than this test, needs reordering. After the upgrade prompt the player buys directly and "Well done!" follows. After the discovery message, a tap on the panel shows the GET instruction.

The test should pin the new order exactly. It clicks Upgrade1:0 right after the upgrade prompt and still expects "Well done!". After the SphinxBook discovery, with the arrow on network 1 still active, it waits 2 and clicks TutorialPanel, then expects "Tap GET to join it with your followers." Clicking Clicker:1 should still lead to "You joined SphinxBook!". I still need to check whether the Input Tool text appears anywhere else in the tutorial.